On the cash withdrawal panel, an amount the player has already withdrawn can still be picked again. After a successful withdrawal, tapping that same amount option brings back the withdraw button instead of treating it as used. A withdrawn amount should stay unselectable for the rest of the session, and the server-jobs test for the withdrawal flow should check this.

In CashWithdrawalPanelMag, the loop over ChoseButList sets each option's look and wires its click handler. It reads the "DuiHuanGuodeID" + Index flag to decide whether the option is already used, which gives it the "jine_kuang" sprite. The panel probably runs this loop again after a withdrawal to refresh. Nothing clears the handlers first, so each pass adds another listener on top of the old ones. The handler from before the withdrawal still fires on a used option and opens the withdraw button again. Calling onClick.RemoveAllListeners on each button before the new handler is attached fixes the cause: each refresh leaves exactly one handler, built from the current flag state. Guarding inside the old handler would leave the listeners piling up, so I'd rather not do that.

In the test, after the 50000 withdrawal on ChoseGam/1, I click ChoseGam/1 again and take a screen. That screen must not contain CashPushButton. This shifts the later review-amount screen (the "审核中" text and Num "0") to index 5. The earlier checks stay as they are: the insufficient-coins message, the successful 50000 withdrawal, and the final checkToken total_amount of "0". The ChoseGam/2 path still has to reach review, which shows the fresh handlers still work for options that are not yet used.